ScenarioCondition, ScenarioAction and ScenarioReaction each carry their own copy of the same reflection code that turns a JSON "Type" into an instance. Any fix or change has to be made three times, and the copies can drift apart. One shared implementation is wanted, with behaviour and error messages kept the same.

Today ScenarioCondition.CreateFromJson builds a type name from its own namespace, a ".condition." segment and data["Type"]. It looks that name up in its own assembly, throws "Unknown scenario condition …" if the type is missing or does not derive from ScenarioCondition, and then calls Activator.CreateInstance. ScenarioAction and ScenarioReaction do the same with "action" and "reaction". The only differences are the base type and the sub-namespace word, so a generic helper over T with a kind string covers all three. Each CreateFromJson keeps calling LoadFromJson with the location resolver itself, because that part is not shared.

I keep the helper internal and put it in the same namespace. That way typeof(T).Namespace and the assembly resolve exactly as before. With kind in the message, the text stays "Unknown scenario condition \"X\"". Once the helper exists, these files no longer need `using System`. A test should check that a valid Type gives the right subclass, and that an unknown name or a non-derived type still throws with the same message.